The shop's data classes and managers carry members that nothing reads: timed-sale and set-equipment event details in the shop table file, plus unused accessors and state in the shop, package and purchase managers. They mislead readers about what the shop uses, so they should go while the shop keeps working as it does now.

This file declares the package product and popup types, plus ShopSellTime (shop_code, event_no, start_date, end_date and IsOnSale) and ShopSetEquipEvent. The only reader of IsOnSale I know of is ShopManager.GetEventInfo, and nothing calls that, so it goes too. Once these two declarations leave this file, nothing here uses DateTime, so the System import can go, and the header comment should list only package contents and popups. ShopManager still keeps ClearEventInfo over _eventInfos and AddEventSetEquip taking a ShopSetEquipEvent. Both types are partial, so I need to check that another part still declares them and whatever members those methods rely on. If none does, the build breaks.

The same sweep covers the unread members elsewhere: openFocusShopId and the potion prices in ShopManager, buy_count, the package group id in PackageSaleData, and purchasingShopId, inAppPurchase, SetInAppPurchase and logs in InAppPurchaseManager. The option test reads logs to check the restore step, so it keeps only the coupon check. A clean build and the passing tests are what need to hold.